Across the Cosmo interop query classes, setters for nullable properties such as BozzaId, BozzaData, ContrattoId and RigoContrattoId cast `value` to the type it already has, e.g. `(int?) value` or `(DateTime?) value`. The cast adds noise and draws redundant-cast warnings. Make these setters read cleanly and keep their behaviour exactly the same.

Each nullable property in these interop classes wraps a backing holder, `_bozzaid`, `_bozzadata`, `_contrattoId` and so on. The getter returns `.Get()` and the setter calls `.Set(...)`. Other files declare such fields as `NullableInt` and `NullableDatetime`, and the fields in this file are probably the same kind. Because the property is declared `int?` or `DateTime?`, `value` already has exactly that type. Casting it to `int?` or `DateTime?` does nothing at runtime. It probably dates from when the properties had a different type. The only risk is overload resolution: if `Set` has more than one overload, the cast might be what picks one. I still need to check the `Set` signatures on `NullableInt` and `NullableDatetime`, but since the expression's static type stays the same, the same overload should bind.

The fix is to pass `value` straight through in every such setter. That covers BozzaId, BozzaAnno, BozzaNr, BozzaData, ContrattoId and RigoContrattoId here, plus the matching setters in the sibling query classes, so the whole namespace stays consistent. I'm leaving getters, the ArrayList properties and the string properties alone. A test only needs to show that setting null and non-null values still round-trips through each property unchanged.